On the map, a boss level that becomes active can keep the standard font material on its label. This happens when the point's recorded mode already matches the new mode. Boss points should always show the boss font once they turn active, so players can tell them apart.

In MapPoint, when data.isActive is true, the label's fontMaterial is set only if mode differs from pointData.mode. The comment says the material is swapped "only when the mode also changed". If the stored mode already equals the incoming mode, the label keeps whatever material it had before, which is probably the standard one. An active boss point can therefore render with standartFontMat. The mode comparison is what makes the result depend on prior state, so I'll drop it. On activation I'll always assign standartFontMat or bossFontMat based on mode. Assigning the same material again is harmless.

For the test, I'll extend the existing map test in MenuTests. It completes levels 2 through 4 via Data.LevelComplete, so the next point, level 5, is a boss's. Then it loads the map with SceneManager.LoadMap(4, true) and runs the engine. It asserts that points[4] is not disabled and that its label.fontMaterial is the same object as bossFontMat.